The capture image wizard records its backup-or-clone choice under its own names (Nothing, Backup, Clone). These do not line up with the autorun type the devices read from their script, which the apply image wizard already fills from the shared script model. The capture wizard should record the device-side values for a backup capture and a clone capture, so the script each device gets asks for the right capture.

Today UpdateAutoRunScripts starts from AutoRunType.Nothing and always replaces it, with Backup when IsBackupImageEnabled is set and Clone otherwise. It then hands the result to the parent IAutoRunScriptWizardViewModel. OnLoaded preselects the backup option only when the parent's stored type is Backup, and clone for anything else. The enum the scripts carry now probably comes from the shared autorun script model, whose members are Unknown, CaptureBackupImage, CaptureCloneImage and ApplyImage. The old names therefore no longer describe what goes into the script. I'd rather use the shared values directly than keep a local enum with a mapping to it, because a mapping is one more place where the wizard and the device can drift apart.

The logic stays the same. Unknown, like Nothing before it, never reaches the parent, because both branches overwrite it. In OnLoaded, Unknown and every other type still preselect clone, and I update the comments to say so. The parent interface property, the wizard view model and any other users of the old names probably need the same switch, so that still needs a look. A test should check that choosing backup puts CaptureBackupImage on the parent and clone puts CaptureCloneImage. It should also check that reloading with CaptureBackupImage reselects backup, and that Unknown selects clone.